When a GET request in ServerAPIProcessor fetches a gzip-compressed file, the body is downloaded and decompressed to a temp file, but nothing is ever read back out of it. Callers asking ProcessGetRequest for a typed result, such as StrategyInfo, get an empty object instead of the data the server sent. File endpoints should return the deserialized contents of the decompressed body, the same way ordinary JSON responses do. A test should cover this path so it does not quietly break again.

In the file branch of the processor, the response content is copied to one temp file and Decompress writes the expanded bytes to a second. The finally block deletes both, even when the copy or the decompression throws. Nothing in between reads targetTempPath, so messageObject is never assigned from the file. The caller probably gets back a default value. That explains the symptom: the download and decompression work, but the result is thrown away.

The fix is to read targetTempPath as text inside the try, after Decompress and before the finally deletes the file. JsonConvert.DeserializeObject<T> turns it into messageObject. Keeping the read inside the try means the existing cleanup still covers the case where deserialization throws. I'll reword the comment to say the second file is read as JSON. I could stream-decompress straight into a JSON reader and skip the temp files, but that would rework a path the cleanup logic was built around. Adding the read is the smaller step.

The test should not need a live server. I'll give the processor a RequestClient built on an HttpClient with a private HttpMessageHandler that answers every request with fixed bytes. The bytes are a gzip-compressed JSON StrategyInfo with StrategyId 7, PeriodNumber 2 and Strategy "text". The processor gets nulls for its constructor arguments, which probably works because this path does not touch them, but that needs a look. The test calls ProcessGetRequest with an EndpointData whose security type is None and a "file" argument, then checks all three fields. That confirms the body is decompressed and parsed, and not merely downloaded.